The config description classes still carry hand-written text-table parsing in their ReadItem methods: MonthlyCardDesc's card type, VIP level and four daily-reward entries, plus many sibling classes. We want that text-parsing logic gone across these classes so they stop carrying field-by-field reads that add code size and upkeep. Each ReadItem should stay callable with its current signature and keep returning true, so whatever invokes it through the shared config-loading contract keeps compiling and working.

Today MonthlyCardDesc.ReadItem reads cardType and vipLevel from the TabTextFile. It returns early when readKeyOnly is set. Otherwise it allocates a four-element VipCardDailyReward array and fills type, id and value for each entry through the _KEY_ constants. The same pattern repeats in PandoraItemDesc, MoviePathDesc, OnlineRewardDesc, the gift and reward descs, and the Gm* classes. Several of the Gm* classes already have a ReadItemBin that reads the same fields from a TabBinFile, so the text path is probably redundant there. For MonthlyCardDesc I still need to confirm how its data is actually loaded before relying on that.

I'll reduce the body to a bare return true rather than deleting the method. ReadItem is probably required by a common interface or base contract, so removing it outright would break the build or the loader's dispatch. The catch is that anything still feeding these classes from a text table would now get objects with default fields. For MonthlyCardDesc that means vipCardDailyReward stays null, so callers indexing it would fail. I need to check every call site that chooses text over binary loading before doing this across all the classes. The _KEY_ constants will likely become unused; I'll either drop them or leave them, depending on whether anything else references them. A test should load the monthly-card table through whatever path production uses and confirm that cardType, vipLevel and all four reward entries come out populated. It should also confirm that a direct ReadItem call with readKeyOnly either true or false still returns true.